The close button's background image loads from the wrong asset path. The base name already ends in "_iphone" and the device suffix is appended after it, so an iPad asks for back_button_iphone_ipad.png and an iPhone for back_button_iphone_iphone.png. The lookup should follow the same theme-plus-device naming that menu_bg uses.

Right now buttonClose builds its asset path as the theme folder, then "/back_button_iphone", then "_ipad" or "_iphone" depending on Globals.deviceType, then ".png". The base name already carries a device tag, so the suffix doubles it. An iPad ends up with Theme/back_button_iphone_ipad.png and an iPhone with Theme/back_button_iphone_iphone.png. The comment above imageBackground says a missing asset throws at Assets.Open, so if those doubled names don't exist this setup probably fails at this call.

The fix is to drop "_iphone" from the base and keep the conditional suffix, which matches how menu_bg is built just above. I could instead drop the conditional and hard-code the iPhone art, but then iPads would lose their own image, and the menu_bg pattern points to per-device assets. I'm also removing the comment that described the doubled suffix, since it will no longer be true. Before this ships, someone still needs to confirm that back_button_ipad.png and back_button_iphone.png exist in every theme folder. A test should check that both device types resolve to those two names without an exception.